Loading a stage bundle from a shared download fails: after the shared stage archive is downloaded, asking the persistent asset loader for "Field/_SHARED_STG" throws an application error. It should return the stage, so that stages delivered through shared downloads can actually be used.

Right now the fault test downloads "Stage/Field/_SHARED_STG_Android.zip" and expects PersistentAssetLoader.GetStage("Field/_SHARED_STG") to throw ApplicationError. The same test also checks that the unzipped file exists at temporaryCachePath/unzip/downloadAssetBundle/Stage/Field/_SHARED/ with the Md5Sum of "STG.unity3d" as its name. So the download and unzip work, but the stage lookup probably resolves a different path or hash and never finds the extracted bundle. The fix belongs in GetStage's path resolution inside the loader, which still needs a look. I won't just swallow the error there, because that would hide the mismatch.

In the test, the throw assertion becomes Assert.NotNull on the GetStage result. The Belrador.System.Exception import is then unused and can go. The existing check that the unzipped file exists stays where it is. Together the two checks do not pin down that the returned stage comes from that extracted location. The earlier assertion that GetBattleText on "Unit/_SHARED_TXT" returns an empty string stays unchanged.